In AchievementBase, the local variable that holds GetCurRewardConfig.targetValue is named countStr. That name suggests a numeric count, but the value is a sole ID used to build a language key. Rename it so the name matches what it holds, and keep behaviour exactly the same.

AchievementBase reads GetCurRewardConfig.targetValue into a local called countStr in two places: the getter that lazily fills curItemName, and the refresh path. In both, it appends "Name" to the value and looks it up with ConfigManager.inst.GetLanguage. A few lines further down, the same targetValue is assigned to CurTargetSoleID, so the value is clearly an identifier, not a count. The numeric target comes from GetCurRewardConfig.value instead. The name countStr invites the wrong reading. I'll rename it to targetSoleID so it lines up with CurTargetSoleID.

This is purely a rename of a local variable. The null-or-empty check, the "Name" suffix and the lookup stay the same. I'm not introducing a shared helper for the duplicated lookup, because this pass is about naming across several classes and should not change any structure. No test should change. Existing behaviour for an empty targetValue, where curItemName is left unset, should still hold.